The Host tray app's Start and End menu items only enable or disable the menu and swap the tray icon between gears and filters. They never start or stop the SELRALIO middleware. Start should bring up the reader session and End should close it, and this should keep working through repeated stop/start cycles. Then the tray reflects what is actually running.

Today the Start handler disables mnuStart and loads gears.ico, and the End handler re-enables mnuStart and loads filters.ico. Nothing touches the middleware, so the icon claims a state that doesn't exist. I'll hold a single SELRALIO.Base on the form. It is created lazily on the first Start, and each Start calls Initialize on it. The obvious alternative is a fresh Base per Start. I'm not taking it because the Base holds its notification listener from construction on, so a second instance would probably fight over that listener. Initialize guards against a second call on the same instance.

A selralioRunning flag makes End call Shutdown only after a successful Initialize. An End before any Start, or an Initialize that throws, then doesn't shut down something never brought up. The test should drive the real menu: wait for login and the NotifyAddress setting, then End until the session closes, Start again, and Exit to confirm the session closes and Host ends.